When no product is given, fetching the MRP demand/consumption flow sends the product filter under a different parameter name than the one used when a product is given. The filter should always go to the procedure under the same product parameter, so "no product" behaves as a null product filter.

Right now, when objProduto is null, the code calls sp_Negocios_MRP_Pegar_Fluxo_Demanda_Consumo with a null @mrpdm_prod_fkey. When a product exists, it passes @prod_pkey instead. The comment even describes the swap as intentional. The procedure probably declares only @prod_pkey. In that case the null branch either fails with an unknown parameter or leaves @prod_pkey unset, which still needs a check against the procedure's definition. I'll send DBNull.Value under @prod_pkey in the null branch and rewrite the comment so it says that.

Renaming the parameter in the procedure would break the non-null branch, which already uses @prod_pkey. So the client side is the right place to fix it. The other caller of this procedure has the same split and gets the same fix, so both send @prod_pkey in both branches. A test should pin that the null-product call sends exactly @mrppr_id and a null @prod_pkey, and that the result covers all products for that mrppr_id.